When a device's view is replaced by another device's view on a different port, the old view keeps its Ctrl hot keys. With the decapper on port 0 and an axle on port 1, I pick the decapper (its cockpit also reacts to Ctrl keys), search again, pick the axle and open its expert view. Ctrl+Right should then drive the enabled axle to its work position, but the key goes to the decapper's leftover view and nothing reaches the axle. Keys must always act on the view that is shown. I also want the ejector cockpit on the smart communication module, which frees the ejector's NFC access, covered by a test.

Right now DestroyDeviceContainer only takes DeviceContainerExpert, DeviceContainerCockpit and DeviceContainerWizard out of the Controls collection. The expert views hook a keyboard hook's KeyPressed event, register their hot keys in the constructor and probably release them when they become invisible. Under Mono no VisibleChanged is raised when a control is only removed from its parent, so the hook lives on. The decapper's view is never disposed and holds the Ctrl combinations. When the axle's view registers the same keys, the old registration wins.

The fix has two parts. DestroyDeviceContainer should dispose each container, which also removes it from its parent. Each expert control that owns a hook should dispose the hook in its own Disposed handler. I could instead unregister the keys by hand in DestroyDeviceContainer, but that would mean it has to know every view's hook. Tying the hook's life to the control's life puts the cleanup with the code that created the hook. At least two expert views build a hook this way and both need the same Disposed line. Any other view that builds a hook should probably get it too, and I still need to check which ones do.

The test should copy what a user does: two devices, decapper and axle. Select port 0, confirm the cockpit is a Decapper_Expert, click btn_Search, wait until the port list shows two items again, select port 1, switch to expert mode and confirm an Axle_Expert. Then I set the axle's inputs so the axle counts as enabled and send Ctrl+Right as X key events to the window. The keys have to be sent while a message loop runs, because the keyboard hook only sees them there. So I need a small helper that starts an ApplicationContext with a WinForms timer. On the first tick it sends Control_L down, the key down and up with the control mask, then Control_L up. A few ticks later it ends the loop. After that I read port 1's outputs and check the command word in bytes 2 and 3 equals 0x104.

Two details of the harness need care. Right after a pick, the view has not yet received the device's own inputs. So the selection helper should wait a short while once the list is gone and the view is shown, and the test should also wait after setting the inputs. Otherwise the key could be handled before the axle looks enabled, and the test would fail for the wrong reason. The output read also uses a fixed 16-byte buffer. The axle's process data is probably longer than that, so I will make it 32 bytes and read whole.

Edge cases: disposing a container that holds the wizard or a cockpit with no hook must still work, and the null checks stay as they are. Disposing happens once per container, so the Disposed handler runs once. A hook disposed inside Disposed must not throw if registering the keys had already failed and was only logged.

Separately, I want a test that the ejector's cockpit on the smart communication module frees NFC access. The setup turns the simulated USB master off and builds a UDP master with MFS, EJECTOR and SCM_DIO. It inserts "isdu 90 0 u8 1" after the ejector's device line in the sim file. It checks that ISDU 90 on port 1 reads "1" before selection. Then it selects port 1, expects a Recb_Cockpit, and reads "0" afterwards.